The SWIM social server connection is still a placeholder. The game never connects or checks in when the first scene starts, reconnecting throws, and a login from another device cannot restart the login. The start should connect and check in on its own, and the restart should check in again. This keeps tournaments, live events and server errors working without manual setup.

The test as it stands calls CheckIn() by hand before Program.CreateFirstScene(). That masks the gap: the start itself never connects. It then only asserts that the live event's progress is cleared when the tournament request comes back. Once SWIMManager sets the SDK up in its Awake and starts with automatic check-in, the test should rely on that path instead. So I stop the SocialSDK first, so the connection really comes from the scene. After running the scene, I assert that SWIMManager.IsInitialized is true and the connection state is EConnectionState.CheckedIn.

The restart after a login from another device also needs coverage. It should call LoginService.Restart with a callback, run the scene a little longer, and check that the callback ran and the state is CheckedIn again. The test name and comment should describe the connect and restart, not just the tournament result. A related snag is that the SDK may now write its own files in the save folder. So OfferTests probably has to look for playerdata.json specifically rather than taking the first file found.